When a user starts a database restore and then answers "No" to the data-loss warning, or closes the file picker without choosing a backup, the app still shows a restore-success message even though nothing was restored. Backing out at either step should end quietly with no message, the same way declining the password prompt already does.

RestoreAsync sets operationCancelledByUser only when the password prompt is declined. The finally block then decides which message to show, and the doc comment admits the gap. When FrmShowErrorMessage returns anything other than Yes, or OpenFileDialog returns anything other than OK, the method simply returns. No error is recorded and the flag stays false, so finally shows the success message. That misleads the user into thinking their data was restored.

The smallest fix that fits the existing design is to set operationCancelledByUser = true before each of those two early returns. That reuses the flag finally already checks, so I don't need a new code path. Folding the declines into an error state would be wrong, because that would probably show an error message instead of nothing. The doc comment needs to say that all three declines suppress the message. One edge case: on the warning decline, f is returned from before Dispose is called. That is unchanged here but worth noting. A test should cover each decline path (password, warning No, dialog cancel) and confirm that no success message appears, while a completed restore still shows it.